When an existing journal movement is opened in the movements entry form, the entry-type combo (CmbGaidType) does not show the stored type. Picking a line from the grid also leaves the cost-center combo wrong when the line has no cost center (ID "0"). Reopened entries should show their saved type and cost center so users can review and edit them correctly.

Right now the form sets SelectedValue on these combos from a string: dr.Item("MoveGaidType").ToString, and the grid cell CostCenterID as text. SelectedValue only selects an item when the value is equal to the combo's ValueMember, type included. The gaid-type list probably keys on integers, so a string never matches and the combo stays blank. For the gaid type I will convert with CInt before assigning. An empty or non-numeric MoveGaidType would make CInt throw, so I still need to check whether that load path is inside a Try and whether that column can ever be empty.

For the cost center I am handling only "0", the "no cost center" case, by passing the integer 0. I think the placeholder entry is keyed as an integer, while real IDs probably match as they already are. I am not using a blanket CInt here, to stay in line with how the voucher and fixed-asset forms are being handled in this same pass. A test should open entries with each gaid type and select grid lines with cost center 0 and with a real ID, checking each time that the combo shows the expected item.